When a new user picks a team during team creation, they go straight to naming it and are never offered the in-game tutorial. Until that tutorial is complete, picking a team should first ask whether to play it. Declining should continue to team naming as it does today.

Right now OnTeamSelectAction stores the team number on TeamCreateManager and switches straight to the TeamName state. Nothing here looks at TutorialManager, so the in-game tutorial is never reached from team creation. It belongs here rather than in the options menu because TutorialManager.End returns to the name step, and because it needs the picked team. So I want to keep OnTutorial for the menu tutorials and skip InGame there. In OnTeamSelectAction, when IsComplete(TutorialInfoTBL.TYPE.InGame) is false, I open an OkCancel box with message 992005, pass the team and whether the answer was Ok to OnTeamCreateAction, and return. When the tutorial is already complete, the flow stays unchanged.

OnTeamCreateAction still needs a check that Ok loads the tutorial match and Cancel goes to TeamName. A test should pick the first team, accept, and assert that GamePlayScene loads with CurrentTutorial InGame and GameMode.Tutorial, with the picked team at home and the other away. The existing creation test now meets the box and has to press Cancel.